The course-level subject dialog (frmKollegstufenFächer) fills its advanced-course boxes and its subject box from a catalog file that sits beside the program. Nothing in the tests checks that this actually happens. We want a test that proves the dialog's lists come from that catalog. Mathematics should be offered as an advanced course and social studies should not, while the general subject list still contains social studies. This protects the dialog against silent regressions.

The existing window test finds controls with CType(Fenster.Controls.Find(...)(0), ListView), which gets clumsy once several combo boxes are involved. I switch it to a shared generic helper, Steuerelement(Of T), from the test environment module. The new check is harder. frmKollegstufenFächer reads its catalog from files beside the program, probably via Application.StartupPath, and in the test host that path is not the program folder. So the dialog cannot simply be constructed in-process. Instead I run it through ImProgrammordner. That copies the test output folder, starts the test executable in a child process and calls the shared method by name with a fresh home folder from NeuerOrdner. For that reason the body lives in a Public Shared Sub, KatalogFülltDieListen, and the Fact only launches it.

The test should pin down several things. "Mathematik" appears in cmbLK1. "Sozialkunde" is missing from cmbLK1 but present in cmbFach, so the advanced-course list is a filtered subset rather than a copy of everything. cmbLK2 has the same number of entries as cmbLK1. I construct the dialog with an empty clsKollegFächer so that no preselection affects the item lists. Assertion failures inside the child process return through stderr and a non-zero exit code.